Tapping the dress-up button in the headless host does not bring up a working dress-up screen for the first staff member. The game expects dialog ambient light colours and a coin-label container that the host scene never sets up. The screen should show the character, the wardrobe items and their locks, with no exceptions.

The host builds the scene by hand. The GameController gets only OrthographicCameraSetup and DialogCamera, and nothing sets DialogAmbientLights. For DressupView the setup just reparents the tabs under TabGrid. Opening dress-up probably reads light mode 0 from that ambient array. It also probably looks for a parent container around LabelCoin so the social dress-up can hide it. Without either piece the view probably fails partway through. The scene's real ambient colour is unknown, so I give a single white entry. That is neutral and covers index 0, and it beats guarding the game code against a missing array. For the coin, I create a placeholder "CoinContainer" under the dressup view and move LabelCoin into it. This matches the layout the game assumes without adding a visible node.

The contest service also has to tolerate items the player has not unlocked, by returning zero time for a null UserUnlockItem. Locked wardrobe entries hit that path. A test should tap DressupButton and then check three things: CharacterNameLabel shows "Emma", the first asset is named "Linen Shirt", and the third shows LockedLabel "Lv.2". It should also assert that no exception appears other than the expected bundle-package FileNotFoundException.